In the test helpers for ColumnView, the key-press helper duplicates the reflection-and-pump sequence that the shared raise helper already has. That helper only takes event arguments, so it cannot be reused for a key. Have one helper drive both, so both paths behave the same.

Right now Raise takes a Control, a method name and an EventArgs. It looks up that method by name, with Any binding flags, matching the runtime type of the argument. It invokes the method, then calls Application.DoEvents. The key helper does the same thing by hand. It finds the focused control, asserts one exists, looks up ProcessDialogKey with a Keys parameter, invokes it, pumps messages and returns the newly focused control. The only reason it cannot call Raise is the parameter type, because Keys is an enum and not an EventArgs.

Widening the parameter to object fixes that without changing how Raise works. A boxed Keys still reports typeof(Keys) from GetType, so the same overload resolves. Existing EventArgs callers are unaffected. A separate generic overload would just add code for no gain. One caveat is that a null argument would now throw inside GetType, but it would have before too. The tests should still show that a dialog key moves focus as it did before.